When the cloth grid has been scrolled down and the user then picks a clothing type or runs a search, the grid is refilled with the matching items, but the scroll position stays where it was. The hits sit at the top of the grid, out of view, and their pictures never appear because they are never scrolled into sight. The user sees an empty-looking panel and has to scroll back up to find the results. After choosing a type or finding search results, the grid should show its hits from the top, with their sprites loaded, whatever the scroll position was before.

Today TypeOnClick's handler hides the items by sex and calls resetClothItemByType, and SearchPanelManager's search hides by sex and calls resetClothItemByActiveList. Neither touches the scroll view, so the panel keeps whatever offset the earlier drag gave it. The refilled items are laid out from the top of the grid, so after a deep drag they end up above the visible area. Their sprites are probably only assigned when an item comes into view, which would explain why they stay blank. The existing test hides this: after dragging W1137 down it goes through HomeBtn and AddCloth, which probably rebuilds the panel and so returns it to the top before the type is chosen.

The ClothMenu already carries a JudgeScrollView with PannelReset, which I take to return the panel to its starting position. I'll call it right after each refill: from TypeOnClick through FindObjMgr.getMain().ClothMenu, and in the search through the grid's own GetComponent, since grid is that same ClothMenu's CreateClothItem. I'd rather reset at these two places that change the contents than hook every refill inside CreateClothItem, because the other refill paths may not want a scroll jump, and those still need a look.

In the test I'll drop the HomeBtn/AddCloth step so the type is chosen while the grid is still dragged down. Then I'll assert that W1004 is the only priced item and shows sprite 01_W1004. Before the search I'll drag W1004 down by 3000 and keep the check that W1001 is the only hit. For the search with no results ("毛衣"), I'll check that the toast appears and that W1001 still shows sprite 01_W1001, so that case doesn't leave the grid blank. The search-history check stays unchanged.